The summary-row calculation in the SMGS wagon grid is hard to follow because its accumulators have meaningless names: `res` and `temp` hold the weight total and each row's parsed weight, and `temp2` holds each row's parsed place count. Anyone who touches the totals or the precision formatting has to work out what each variable means first. Please give these locals names that say what they hold. The summary row must display exactly what it does today, and nothing else in the file should change.

The method builds `summaryrow` by looping over `Wagons` and parsing each row's text cells. `Weight` is parsed into `temp` and added to `res`. `PlacesCount` is parsed into `temp2` and added to `placescount`. The decimal fields use `dfare`, `daddDataAmount` and so on. After the loop, `res` drives a nested conditional. A zero total gives an empty cell, below 10 it uses "0.00", below 100 "0.0", otherwise "0". The names `res`, `temp` and `temp2` say nothing, which is the whole problem here. This matters most in the long `Weight` expression, where `res` appears six times.

I'm renaming `res` to `weightSum`, `temp` to `weightByRow` and `temp2` to `placesCountByRow`. I'm keeping the declarations in their current place and form rather than switching to inline `out var`. That keeps the change a pure rename and matches how the decimal temporaries are handled next to them. I'm leaving `placescount` and the decimal names alone for the same reason: the goal is readability where it is worst, not restyling the whole method. The comments about culture-aware parsing, skipping unparsable cells and precision shrinking stay as they are, because they still describe the code accurately.

There is no behavioural edge case to handle, since types, parse calls, thresholds and format strings all stay the same. I only need to catch every use of each variable, especially all six `res` occurrences in the `Weight` expression, so the compiler has nothing stale to flag. Existing tests, if any, should keep passing. A regression check worth having sums weights such as 7.456, 45.25 and 312.6 and asserts the outputs "7.46", "45.3" and "313", an empty cell for a zero total, and a skipped unparsable cell.